The legal-succession calculation gives the surviving spouse the wrong share in several cases. Under separation of property, a dead or declining child whose descendants step in is not counted as a line, so the spouse's fraction beside the children is off. Under the default property regime, a spouse who has only third-order relatives (grandparents and their line) gets everything instead of three quarters. Beside the third order, aunts, uncles and cousins still receive shares, although §§ 1931 Abs. 1 Satz 2 and Abs. 2 BGB give those to the spouse. The results should follow the BGB in all three cases.

The separation-of-property branch sets the partner's share from `anzahl1`. One gives 1/2, two give 1/3, three or more give 1/4. The comment describes `anzahl1` as the number of living order-1 heads. § 1931 Abs. 4 BGB, read with § 1924 Abs. 3, counts the children's lines instead. A child who has died or declined but whose descendants step in still counts as one line. If only living heads are counted, a case with a living son and a dead daughter who has grandchildren counts one head and gives the spouse 1/2, where the law gives each a third. I want `anzahl1` to hold the number of the Erblasser's children who have not fully dropped out. The helper `IstKindWeggefallen` probably already expresses that: a child with no one stepping in. So I recompute the count right after the Erblasser is looked up, as the children of `erblasser.Kinder` that the helper does not mark as gone. Because it is recomputed there, I don't have to change how the other passes build their per-order counts.

The final else branch handles every other regime value. Today it gives 3/4 beside order 2 only. Otherwise it falls through to "partner takes all", so with only grandparents alive the spouse wrongly gets everything. Under § 1931 Abs. 1 together with § 1371 Abs. 1 BGB the spouse gets 1/2 plus 1/4 beside the third order as well. Adding `erbordnungDreienVorhanden` to that condition is the smallest correct change. The separation-of-property branch already gives 1/2 beside orders 2 or 3, according to its comment, so it needs no change.

The third problem sits after the partner's share is set and everyone else's share is scaled by the descendants' part. In the third order, § 1931 Abs. 1 Satz 2 and Abs. 2 BGB give the spouse whatever would go to the grandparents' descendants. Only living grandparents keep their portion. If none are alive, the spouse takes everything. I could rewrite how order-3 shares are split in the first place. That logic is shared with the case without a spouse, though, so a correction pass afterwards is less risky. It runs only when there is no Berliner Testament and neither order 1 nor order 2 is present. It walks the tree and folds every remaining order-3 share outside generation -2 into the partner's fraction by cross-multiplying numerator and denominator. Then it zeros that person's numerator.

Edge cases matter here. Persons who are dead, who declined, or whose numerator or denominator is already 0 must be skipped, otherwise a zero denominator would corrupt the partner's fraction. The fractions are not reduced, so numerators and denominators grow with each fold. That is probably fine for realistic tree sizes, but I should watch for overflow. When all grandparents are dead, every order-3 share flows to the partner and the partner ends at a whole. The pass relies on `getPersonByID(ehepartnerID)` returning the spouse. I still need to confirm that this block only runs when a spouse exists.

Both comments need updating. The separation-of-property comment should speak of the children's lines, and the default-regime comment should mention order 2 or 3 with the statute references.

Tests should exercise the whole `Berechnen` path and read `ErgebnisListeKompakt`. The built-in example covers grandchildren stepping in for a dead child and a declining child. A declining child without descendants must drop out entirely. Under separation of property, a dead daughter's line should still take a third, which her children split. There should also be cases with only grandparents and cousins, checking that the spouse gets 3/4 plus the cousins' share, and the whole estate when no grandparent is alive.